The look-up that finds which program opens a file type does not give the machine's browser for .html and .htm, so Help > ヘルプ fails to open the help page shipped beside the .exe. The look-up should return that browser, and an extension nobody handles should return "".

AssocQueryString is a Declare Auto in MDI_hostForm, and its two input strings, pszAssoc and pszExtra, are plain ByVal String. With no marshaling attribute, VB's Declare rules decide how those strings reach Shlwapi. The caller probably passes Nothing for pszExtra to ask for the default verb. I suspect that path does not reach the function as a NULL pointer, and that this is why the query does not resolve to the registered browser. I am marking both inputs MarshalAs LPTStr: under Auto that is a plain wide string, and Nothing goes as NULL. I prefer this to rewriting the declaration as a DllImport because it keeps the existing Declare and its pszOut/pcchOut contract, and I am updating the doc comment to say so.

Around this, the help handler builds its path with Path.Combine instead of joining with a backslash. Helpproc_Exited clears the arguments so the next ヘルプ after the user closes the browser opens it again. UI.OnNextDialog returns its timer so a test can dispose of it when no dialog comes. The tests should pin down that .html and .htm answer the machine's browser and an unknown extension answers "". They should also check that ヘルプ opens the page twice in a row, or that the お願い message appears when the machine has no browser.